In the branch that builds a popup link for a file under the web app, the local variable holding the site's scheme/host/port base is called `uj`, which tells a reader nothing. Rename it so the link-building code is readable, with no change in behaviour.

Right now the code takes HttpContext.Current.Request and builds a UriBuilder from the request URL's scheme, host and port into a variable named `uj`. It then strips HttpRuntime.AppDomainAppPath from the file's full name and turns backslashes into forward slashes. Finally it concatenates `uj` with that relative path inside a javascript:popUpWindow call, passing both parts through HttpUtility.JavaScriptStringEncode. The name `uj` is unclear, and anyone reading the concatenation has to trace back to learn that it is the site's base address. I'll rename it to `siteUri`, which says what it holds.

This is only a rename inside one block. The variable is used in just two places, the declaration and the popUpWindow string, so both change together and nothing else in the file refers to it. I keep the UriBuilder and its string conversion in the concatenation exactly as they are, so the generated link text stays identical. Because nothing observable changes, no new test is needed. It's enough to confirm that the project still compiles.